The scenario tests have three weak spots. Getting the save-file path means building a whole throwaway `GameRun`, which is wasteful and can leave state behind. The battle-walking test hard-codes world axes ("Z goes up, camera sits at lower Z"). It therefore checks where the camera happens to be, not whether movement follows the camera, and its time-unit window is loose. The kill test only checks counters and never checks that hitting and killing an enemy shows anything. I want the save path without a run, a camera-relative walking check with a tighter cost bound, and coverage of the kill feedback.

Right now `GameRun.SaveFile` is an instance property that combines `SaveFolder`, "AlienVAlien" and "savegame.sav". Nothing in it depends on the run. Even so, the new-game job has to write `new GameRun(0)` just to delete the file before the real run starts. That spins up a game instance, never disposes it, and can interfere with the run that follows. I'm making `SaveFile` a static readonly field on `GameRun` and switching every test to `GameRun.SaveFile`. That covers the delete-before-start, the exists checks, the directory creation, `File.Create` in the load job, and the reload after debriefing. A static field reads the path once and needs no instance. A static property would work just as well, but the value never changes, so a field is enough. The new rule tests will probably rely on the same shape.

The walking job is where the real problem is. It records the start position, pushes the pad forward for 30 frames, and then asserts that Z grew by more than 1 and that `camera.desiredPosition.Z` is below the player's Z. That only holds if the camera looks straight down +Z. Forward on the stick should mean "away from the camera", whatever angle the camera has. The test should say exactly that and nothing about world axes.

I'll flatten both vectors onto the ground plane with a small `Flat` helper that keeps X and Z. One vector is the walk, player minus start. The other is camera-to-player, player minus `desiredPosition`. The walk must be longer than 1. The normalised walk and the normalised camera-to-player vector must have a dot product above 0.9, meaning the player walked away from the camera.

I'm also requiring `|walked.X| > 0.5`. A camera that happens to sit straight behind along Z could then no longer hide a world-axis bug. At this battle position the camera is probably angled, so a camera-relative walk has to pick up some X. I need to confirm that against the real camera setup before I rely on it.

Before the walk I hold the pad's other input at zero for 30 frames (`Move(Vector2.Zero, 1)`). The camera should then have settled from the battle transition, so its direction is stable when I measure. I still need to check what that second input actually drives. I'm also narrowing the time-units range from 45–48 to 45–47. A 30-frame walk should cost a fixed, small amount, and the wider bound would let an off-by-one in the cost slip through.

In the kill job I'll keep the existing counter checks and add the visible results. Once `enemiesKilled` reaches 1, `myDamageList` must be non-empty, and `myPointSpriteList` must contain a sprite of type 1. Then, within 100 frames, that list must return to exactly four entries, which shows the kill effect cleans up after itself rather than piling up. I take the list reference once and poll its `Count`, which assumes the game mutates that list rather than replacing it. That is probably true and worth a look. These generic lists are why I'm adding `using System.Collections.Generic`, which also lets the foliage check drop its fully qualified `List<Foliage>`.

What the tests must pin down: the save path is reachable without a run, forward movement follows the camera, a short walk leaves 45 to 47 time units, and a kill leaves damage numbers and a type-1 particle that then clears.